The Win32 display-mode struct in the User32 interop wrapper is named DEVMODE1, a name that hides what it is and matches nothing in the Windows API. Rename it to DEVMODE so the interop layer and the display-settings code that use it read clearly.

The struct wraps the native display-mode record. Its only role is marshaling for EnumDisplaySettingsW and ChangeDisplaySettingsW. The trailing "1" has no clear purpose, and anyone comparing it with the Windows documentation has to stop and wonder. The fix is a plain rename, not a new wrapper type or alias, which would leave two names for one layout. The struct's fields and attributes stay untouched, so the marshaled layout and the dmSize computed through Marshal.SizeOf are unchanged.

Every reference has to move with it. That means the extern declarations, SafeEnumDisplaySettings and SafeChangeDisplaySettings in the interop class, and both places in DisplaySettingsUtility that create one before calling SafeEnumDisplaySettings. Other files change too, so I still need to search the solution for remaining DEVMODE1 uses. A build is the main check. A test that enumerates modes and reads current settings should behave the same as before.